Clicking a smoking cigarette doesn't clear it up properly. Its smoke is removed, but the cigarette goes through the code path meant for crumpled paper balls instead of simply disappearing. Clicking a cigarette should remove it along with its own smoke. Other litter and its smoke should stay.

In peste.OnMouseDown the attached humo object is destroyed first. Then, instead of removing itself, the component calls moduloscomunes.EliminaBoladePapel(gameObject, gameObject.name). That is the paper-ball helper, probably with its own bookkeeping that doesn't fit a cigarette. The object removal for this litter type is probably wrong or incomplete. The fix is to call Destroy(gameObject) directly. The component already handles its own smoke, so there is nothing else to tidy up. Reusing the paper-ball helper would tie cigarettes to whatever that routine assumes about paper balls.

The existing test already has a butt and a cigarette smoking, with two "humo" objects. I'll extend it. It finds the single peste instance, clicks it, and advances 60 frames. Then it asserts three things: the cigarette and its "humo"+name object are both gone, exactly one smoke object remains (the butt's), and no errors are logged.